The smoothing filters misbehave in several ways. A smoothed impulse comes out with its peak moved away from where it was in the input, so smoothed signals lag or shift. In continuous mode, a block that is longer than the one before it reads past the end of the stored history. When a frequency filter runs after the smoother, the history it depends on does not describe a continuous stream. A configured smoothing order above the buffer-based cap is not handled cleanly. Smoothing should keep features in place, cope with changing block sizes, and chain correctly with the frequency filter.

In the smoothing stage, `order` is taken from `smooth.GetLength(1)`, so the kernel array's length drives how taps line up against samples. Setup sizes that array as `2 * smoothOrderMax - 1`, while the rectangle and triangle kernels only fill their leading taps and leave zeros at the end. The zero tail still counts toward the kernel length, so the alignment is probably off and a symmetric kernel moves the output. That would explain why an impulse's peak drifts. I will size the kernel to `smoothOrderMax`. Because `smoothOrderMax` is capped at `bufferSize / 2`, a `filterOrder[i]` above the cap would then write past the kernel array, so both kernel builders need to clamp their order to `smoothOrderMax`. That cuts an order above the cap down to the cap, which is easier to understand than an index fault.

For continuous data, the smoother reads `lastData[ch, count + j - k]` with no size check, and the existing comment already admits that a longer block overruns it. I will drop `lastData` whenever its channel count or length differs from the current block. A check only on length would also prevent the overrun, but history from a block of a different shape does not describe the same stream anyway. After a shape change, the first block then smooths as if no history exists.

The smoother also writes `lastData = dataIn` even when `FilterActiv` is set. The frequency filter stage afterwards probably reads `lastData` as the previous block, but at that point it already holds the current one. I will store the smoothed block only when no frequency filter follows and leave storing to that stage otherwise. I still need to confirm that the filter stage does save it.

For the test, I will set up a single-channel order-5 `SmoothTriangle` with a 32-sample buffer, run an impulse at index 10 non-continuously, and assert that the maximum stays at index 10.